Applying settings from the MSIIITerminal settings grid breaks on the "Interval Timer On Enabled" row. That row holds "On" or "Off" text rather than a number, so converting it fails or gives the wrong result. A broader "Interval" match also picks up timer rows that it should not handle. The interval timer enable state needs to be read and applied correctly.

At present, the branch that handles histogram intervals checks `row.Cells(0).Value.ToString.Contains("Interval")`. That substring also matches the timer rows, including "Interval Timer On Enabled". Because it comes earlier in the ElseIf chain, it probably catches those rows before their own exact-match branches can run. I narrow the match to "Histogram Interval" so each timer row reaches its own branch. The timer branch has a second problem. It runs `CInt` on cell values that are "On"/"Off" strings. That throws, so the enable flag is never set properly.

I compare the current and new cell values directly and no longer convert both with `CInt`. That way a text change is detected as a change. I then map "On" to 1 and anything else to 0 for `intervalTimerStartOn`, whether the value comes from the edited cell or the existing one. Any value that is not exactly "On" becomes 0, so a casing difference would count as off. The other timer rows need no extra check that their labels do not contain "Histogram Interval". A test should set "Interval Timer On Enabled" from Off to On and confirm that `setIntervalTimer` is true and the start value is 1. It should also confirm that histogram interval rows still apply.